A Try-style unit conversion throws an ArgumentException when no route exists between the source and target units, or when the target unit's quantity info cannot be resolved. Callers of a try method expect false in these cases, not an exception. The method should report failure instead of throwing.

Right now the method calls FindQuantityInfo(unit) and then GetConversionFactor(quantity.Unit, unit) with no guard. The comment notes that GetConversionFactor returns null only when the cache already holds null, and that a route it cannot find makes it throw. So the existing check that returns false when conversionFactor has no value covers only the cached-null case. A missing route escapes as an exception, and that breaks the try contract. FindQuantityInfo probably throws in a similar way for an unknown unit, but that still needs a look.

I will wrap both lookups in a try block that catches only ArgumentException and returns false. I am not catching every exception, so real faults still surface. I am also not rewriting GetConversionFactor, because other callers probably depend on it throwing. The later null check stays as it is. Tests should pin two things: an unconvertible unit pair returns false without throwing, and a valid pair still converts correctly.